The criteria advisor can give stale advice. It keeps each business's advice from the first time it looks at that business, and reuses it until it returns that business as the best. If a business is bought or upgraded some other way, the advisor still uses the old costs and ownership. It can then point to the wrong business, or miss a worthwhile upgrade. Advice should always reflect each business's current ownership and level.

Right now the loop over an owned area's businesses takes any entry found in m_cache under business.Key and uses it as the prospect. It never checks whether that entry still matches the economy. The only time an entry is dropped is when its business is returned as the best. The existing comment even admits that an entry can lag behind level changes made outside this advisor. So if a gym is bought directly, its cached advice stays frozen at whatever was stored before the purchase, with BusinessData possibly still null. A later upgrade also leaves the old CashCost and CustomerCost in place.

I want to keep the cache but check that an entry is still valid before reusing it. An entry is reused only when its stored BusinessData is the same reference that m_economy.GetBusinessData returns now. If that data is non-null, its current Level must also equal the level the advice was computed at. Comparing the reference alone would not catch upgrades, because the same BusinessData object probably changes in place. So the advice needs a Level field, set when the upgrade costs are computed, and the copy constructor must copy it too. When the data is null (the business is not owned), the reference check alone is enough. The test should buy a business without going through the advisor, then add enough cash for its upgrade. It should then expect UpgradeBusiness advice for that business.